When an advance shipping notice is printed, the appointment (schedule) rows come out with empty warehouse columns: delivery address, company, contact and contact number. The disk/putaway detail rows have the same problem with their item and storage-location columns. Printed documents should show these values.

AsnPrintable.ConverterData builds one separator-joined string per row by checking the row's runtime type and appending that type's fields in order. It has branches for types such as AsnDeliveryDetail but none for AsnSchedule or AsnDisk. Those rows therefore get no values for their own columns, while GetPropertys still probably lists column names like R_WhContact. The fix is to add branches that follow the existing style. For AsnSchedule, append WhDeliveryAddress, WhCompany, WhContact and WhContactNumber. For AsnDisk, append the item fields, the unit code, and the code and name of the advise, plan and grounding storage locations, using null-conditional access so that missing references become empty fields.

The order in which values are appended has to match the order GetPropertys returns for the same type. I still need to check that against the property registration. A test should save an Asn with one schedule row, reload it, convert that row, and then look up the value at the index of "R_WhContact". Asserting that this value is "Lee" ties the value to its name, which is stronger than only checking that the string is non-empty.